Confirming a hero recruitment when no hero has been drafted crashes, because the confirm path assumes a recruited hero always exists. When there is nothing to confirm, confirming should be a harmless no-op. The busy-server path should behave as it does today.

Right now the confirm handler branches on Server.GameServer.IsBusy. If the server is busy it logs string 14145 and leaves the hero pending. Otherwise it takes this.recruitedHero, calls getHeroData() on it and passes the result to HeroManager.AddHero, then runs EnsureActiveHero and RespawnHeroModels. The comment there says recruitedHero must be set at this point because it is dereferenced without a check. Nothing enforces that, though. If confirm runs before a hero is drafted, or after the draft has been cleared, this.recruitedHero.getHeroData() throws a null reference.

I will make the else branch also require a non-null recruitedHero and rewrite the comment to match. I keep the null check at this single call site instead of making getHeroData or AddHero tolerate null. That way the hero manager never receives a bogus entry, and the group refresh and model respawn are skipped too. I still need to look at the code after this branch and check that it does not use recruitedHero as well. A test should confirm with no drafted hero and expect no exception and no change to the hero list. A second test should confirm with a drafted hero while the server is idle and expect the hero to be added.